The chocolate-melting step in the waffle scene is hard to read because several locals have one-letter or vague names. There is `o` for the chosen scroll entry, `po` and `p` for the position offset given to the pot, `f` for the food sprite URL, and `obj` for the next step's transform. Anyone tracing how a piece lands in the pot or which sprite the stirring stages swap in has to stop and work out what each name holds. I want these locals renamed to describe their contents. Behaviour must stay exactly the same.

This class wires up a chocolate picker, drops chocolate pieces into a pot, runs a stirring blender with staged sprites, and then hands off to Step13. The logic works, but the local names tell a reader almost nothing. In the picker loop, the GameObject captured by the click lambda is called `o`. In the piece-drop sequence, the Vector2 that holds the landing offset is `po`. It is set to (0.4, 0) when ChocolateCount is 1 and to (0, -0.2) when it is 3, and it is passed as the offset argument of Container.AddFood. Each of the four stirring stages builds a sprite path in `f` and an offset in `p`, then calls PourFood and AddFood with those values and a 1.2 scale. nextButtonClick stores the Step13 transform in `obj`.

Nothing is broken. The only need is readability, so this is a rename limited to locals. The names I plan to use are `entry` for the scroll child, `posOffset` for every offset vector, `foodUrl` for the stage sprite paths, and `step13` for the transform. I'm reusing `posOffset` in both the drop sequence and the blender stages. The value plays the same role in both places, since it is the offset handed to AddFood, so one name makes the parallel clear. `foodUrl` fits with the `url` field that DynamicAsset already uses for asset paths in the same file.

I did consider tidying more than names. The blender offsets are written as `new Vector2() + new Vector2(0, 0)`, which is just a zero vector. The four stage blocks are near-duplicates and could collapse into a helper that takes the stage number. The drop sequence also builds both `path` and `path1`, and the two differ only by a slash. Any of those would change the shape of the code or risk changing which asset is loaded, and this task is explicitly behaviour-neutral. So I'm leaving the expressions and the strings exactly as they are and touching only identifiers.

The one place a rename needs care is the lambda capture in the picker loop. `entry` must still be declared inside the loop body so each listener captures its own GameObject and not a shared variable. Renaming in place keeps the declaration where it is, so the per-iteration capture is unchanged. In the blender stages, each `foodUrl`/`posOffset` pair is declared inside its own if-block, the same as `f`/`p` were. Sibling blocks can reuse the names without conflict. I still need to check that no enclosing scope in that method already declares `posOffset` or `foodUrl`, because C# rejects a local that shadows an outer local. The drop-sequence `posOffset` sits in a different method from the blender stages, so those two should not clash. I should also check that `step13` doesn't collide with a field in this class.

Because these are all locals, nothing outside this file refers to them. No other files need edits. The Step13 hand-off still sets chocolateType before goStep(13). The existing comment says this order matters because Step13 reads the value in Start, and the order stays as it is.

For verification, a test or a manual run should confirm that picking each chocolate still calls SelectChocolate with the clicked entry, not the last one in the loop. It should also confirm that pieces 1 and 3 land at their offsets while 0 and 2 land at zero, that each blender stage still swaps in the _4 through _7 sprites at 1.2 scale, and that Step13 receives the selected chocolate type. A clean compile covers the shadowing concern.